In the form that saves the per-item checkbox flags onto objCliente, the local variable that holds the "siete" checkbox value is misspelled "siente" in all three save paths (siente_ck, siente_ck1, siente_ck2). Every neighbour is named after its checkbox and its property (seis, ocho, nueve), so this one is the odd one out. It is confusing to read and easy to miss when searching for "siete". Please give it the correct spelling everywhere it appears. What gets saved must not change. This is part of a wider cleanup of misspelled names across the project.

In each of three branches, this form declares one integer local per checkbox (uno through diez, with suffixes _ck, _ck1 and _ck2), sets it to 1 when the matching checkbox is Checked, and copies it into the matching objCliente property. The seventh one reads the siete checkbox and writes objCliente.siete, but the local is named siente_ck, siente_ck1 or siente_ck2. The logic is correct. The name is just a typo that breaks the naming pattern and stops a search for "siete" from finding these locals.

These are method-local variables, so renaming them affects nothing outside the blocks that declare them. In each block I change three places: the declaration initialised to 0, the assignment to 1 inside the siete.Checked test, and the assignment to objCliente.siete. The form's siete control and the siete property on the client object already have the right spelling and stay as they are. The three suffixes keep the blocks' variables distinct, so the corrected names cannot clash with each other. I still need to search the file for any leftover "siente" so no block ends up half-renamed. A missed use would fail to compile rather than misbehave quietly.

The three blocks are clearly copies of each other. Folding them into a helper, or replacing the ten locals with a direct conversion from Checked, would be a tidier design. That is a behavioural refactor, though, and this cleanup is about names only. Keeping the change to a plain rename keeps it easy to review alongside the other renames in this pass: the LeyesEnteras class, the menu handlers emitirOtrosRecibos, numeracion and liqPorcentaje, and obtenerAportesCooperativa. Some of those touch designer wiring and test lookups by name. This one does not, because nothing outside the method can reference a local.

Since nothing observable changes, the main check is that the project builds. Beyond that, a useful test would save through each of the three paths with siete checked and then unchecked, and confirm that objCliente.siete is stored as 1 and 0 respectively. That would show the rename has not detached the checkbox from the stored value in any branch.